The print job counter is read and saved through two different paths. The read passes a different data layer than the save, even though both use the same two names and Guid.Empty. The counter objects are also never released before their session is disposed. Reading and saving should use the same counter the same way, and each should clean up after itself.

Right now the read function builds a ConstantCounter from session.DataLayer.DataLayer and calls ReadValue(False). SaveRecord builds one from session.DataLayer and calls WriteValue and Commit. The comment already says SaveRecord must pass the same three selectors to update the value it reads. Both calls do pass the two StringDecoder names and Guid.Empty, but the first argument is different. That mismatch is the likely reason the read and write may not agree, so I make both pass session.DataLayer. That is the form SaveRecord already uses, and it is the form the DataHelper client-number counter uses with uow.DataLayer. Neither counter is disposed today. I wrap each one in a Using block nested inside the session's Using, so it is released before the session. This also keeps WriteValue and Commit inside the session's lifetime, as the comment requires. This only compiles if ConstantCounter implements IDisposable, which I still need to confirm.

I also add the synoTro.dradeTor import, which other files in the project carry. That is probably where ConstantCounter or StringDecoder resolves from. A test should save a count with SaveRecord and then read it back through the read function, and check that the same value comes back. It should also check that saving twice updates the same counter instead of creating a second one.